In the audit trail report parameters, clearing the retention time box does not clear the stored Time. The old value silently remains and is still used. An empty box should mean no retention time (null), so that users can remove a time they set earlier.

Today the code that sets up the dialog shows a null Time as an empty textBoxRetentionTime. GetValues, however, assigns parameters.Time only when the text is non-empty and parses as a double under the current culture. An empty box therefore falls through and leaves whatever Time was there before. The round trip is asymmetric: null shows as empty, but empty never becomes null. A user who clears the field cannot get rid of a retention time, and the comments on both sides state this as intended behaviour.

I'll add a separate branch so that an empty or null string sets Time to null. Unparsable text should still leave the previous value alone. Folding that case into null too would quietly discard a value over a typo, so I keep the two cases distinct. Both comments need rewording to match. Tests should check three cases: empty text gives null, valid text gives the parsed value, and garbage text keeps the prior Time. Whitespace-only text counts as non-empty and fails to parse, so it still keeps the old value. That probably deserves a look.